The three-state filter values are spelled differently across the code (Yes/No, FirstValue/SecondValue, Checked/Unchecked/Indeterminate, Undefined), so it is hard to tell what a filter asks for. The reminder selection should use one consistent true/false/unknown naming while selecting exactly the same invoices.

The reminder code builds a period-and-invoice filter that asks for non-concept, debit, unpaid invoices. It sets IsDebet to Trivalent.Yes. When firstReminder is set, it also narrows the payment filter with InvoiceReminded set to Trivalent.No, so only invoices not yet reminded come back. The three-state type now offers a single naming of Unknown, True and False, stored in the database as its int value. The old Yes and No spellings have to go, and every filter that uses them has to move along with it. For this code the mapping is direct: Yes means True and No means False. No condition changes and no new filter is added.

The risk lies in meaning, not syntax. The int values are now fixed at Unknown 0, True 1 and False 2. I still need to check that the filters behind IsDebet and InvoiceReminded compare against True and False and not against raw numbers. I also need to confirm that nothing persisted relies on the old order. A test should pin down that a first-reminder run selects only unpaid debit invoices that have not been reminded. A later run should not apply the reminded restriction.